The flat sheet renderer builds its placed parts, power symbols and PWR_FLAG symbols with its own code, separate from the code that realizes parts on hierarchical sheets. The two paths drift apart: fields, pins, instance data and '#PWR' numbering can differ between a flat and a hierarchical sheet of the same design. Power references come out as two-digit numbers while other places use a different scheme. Every placed symbol should be realized the same way whichever path produces it, keeping the planned reference and value positions, and power and flag symbols should stay out of the BOM and board.

Today this compiler builds symbols itself. `NewSymbol` creates the `SchSymbol` with a UUID from a path-specific leaf such as "render.symbol", one pin per numbered pin, and a root instance. The caller then adds Reference, Value and Footprint fields, the definition's other properties (overridden by `part.HiddenFields`), any extra hidden fields, and a Description. `NewLibraryPlacedSymbol` reuses `NewSymbol` for power and flag symbols and then adds fields at the positions the library draws them. Power references come from `NextPowerNumber`, which scans the sheet once for "#PWR" numbers, and the loop then increments and formats them with "D2".

The hierarchy code already has `Hierarchy.PartRealizer.Realize`, which turns a `DesignPart` plus its definition into a symbol on a schematic. Because the two paths are separate, every rule about fields, pins, BOM flags or instances has to be kept in sync by hand, and the flat output can differ from the hierarchical one. The fix is to make this file call `Realize` for everything it places. The plan-specific part then becomes a matter of moving fields that already exist, not creating them.

I'll add a small `MoveField` helper that finds a field by name, sets its position and hidden flag, and does nothing if the field is missing. For planned parts I realize the part and move Reference and Value to the plan's offsets, using `placed.HideValue` for Value. For power and flag symbols I'll replace `NewLibraryPlacedSymbol` with a helper that builds a minimal `DesignPart` from the reference, value and lib id, realizes it, forces `InBom` and `OnBoard` to false, and moves each library property to its world position with Reference always hidden. `NewSymbol`, `IsPlannedField` and `NextPowerNumber` then have no callers and go. I'd rather not extend `NewSymbol` to match the realizer, because that only keeps the duplication.

For numbering I'll use `NextPowerFlagNumber` per symbol with a three-digit "000" format, so each new reference sees the ones just added. This changes "#PWR01" into "#PWR001", which existing expected output will notice. I still need to check what `NextPowerFlagNumber` actually scans, probably other '#' references too. Any golden files or assertions that expect the old format need updating.

Edge cases: the old code added Reference and Value when a power definition lacked them. Now I rely on `Realize` always creating them. The final hide of Reference uses `First`, which throws if `Realize` does not create that field, so I need to confirm it always does. A property in the definition that `Realize` does not turn into a field is skipped quietly by `MoveField`. Hidden fields, the Description, and the Footprint field now follow the realizer's rules, so I should check they still appear as before. UUIDs no longer carry the "render.*" leaves, which changes deterministic IDs in snapshots. The `placedBoxes` geometry and the PWR_FLAG pin lookup still work on the realized symbol, which is added to the sheet by `Realize` rather than by `schematic.Symbols.Add` here, so I must make sure it really is added.

Tests should pin down several things. A planned part's Reference and Value sit at position plus the plan offsets, with Value hidden when the plan says so. Its fields match what the hierarchical path produces for the same part. Power and flag symbols are not in the BOM or on the board, keep a hidden Reference, and show their fields at the library-drawn world positions. Successive power symbols get distinct three-digit '#PWR' references that continue past ones already on the sheet.